Turning on mute only silences sounds that happen to be playing at that moment. Anything started afterwards, including background music, plays out loud. Also, resuming effects restarts the ones already playing instead of continuing the paused ones. Mute should hold for every sound until turned off.

Today the Mute setter copies the value only onto those of backgroundSource and the entries of lstEffects whose isPlaying is true, then stores it in the mute field. That field is never reapplied when a source later starts. So a sound that is idle at toggle time keeps its old flag, and mute leaks. I could reapply the field whenever a sound is played, but the flag is a property of each AudioSource. Setting it on every source unconditionally is simpler and covers all play paths. The old comment describing the playing-only behaviour has to be rewritten.

The resume loop near the bottom has an inverted test. It calls Play() on sources that are already playing, which restarts them, and ignores paused ones. It should call UnPause() on sources that are not playing. Sources that were stopped rather than paused also pass that check, and what UnPause does to them still needs a look. A test should set Mute in the lobby and assert that every AudioSource on the game object reports mute. It should restore Mute to false in a finally block so other tests are not affected.